The Pontos de Parada and Pontos de Histórico reports don't yet work like the odometer reports beside them. They should export to PDF and Excel, show on their parameters page exactly the parameters their data call accepts, and list rows from either MySQL or Firebird. They should also list vehicles filtered by type, and resolve a coordinate to the nearest known address. For stops, that address should be saved so the report shows it afterwards. Until this is covered against real seeded data, regressions in these two reports go unnoticed.

The fixture `HodometroDados` currently deletes rows with IDs 110000 to 110999 from Visitas, VeiculosUltimaParada, HistoricoPosicoes and HodometroMensal. It then seeds those tables and runs the same commands on both mysql and firebird. The shared theories (`Widget_exporta_pdf_e_excel`, `Index_mostra_os_parametros_que_GetData_recebe`, `GetData_mostra_o_relatorio_dos_parametros`) dispatch by report name through small switch helpers. So covering the two new reports mostly means extending that data and those switches, not writing a separate test class.

For stops, PontosParada has to join the cleanup list, and I need a `Parada` builder in the same style as `Posicao` and `Mensal`. It derives TIPO_VEICULO and OPERACAO from the plate the same way: HOD-2B22 is a Van doing Entrega, the rest are Caminhão doing Coleta. SAIDA is set to CHEGADA plus 30 minutes, which gives the report a departure to print. Coordinates are integers in millionths of a degree, matching the model. The service divides them by 1e6 and formats them with "0.000000", so in pt-BR they should read like -23,550300.

I seed three stops. Two fall inside the usual 02/03–04/03 window and have no ENDERECO, so their GetData rows end in an empty column. The third, 110403 in Rio, is deliberately on 06/03. The geocode test writes its address, and keeping it outside the default range means that write can't change the rows the ordinary GetData case expects, whatever order the tests run in. The DELETE at fixture start also clears any stored address from a previous run. To read that stop back, `Dados` needs optional `de`/`ate` arguments. Their defaults are the current dates, so the existing cases behave exactly as before; only the address test passes 06/03/2026 for both.

Pontos de Histórico is different. Its GetData takes no connection strings, only a time window, one `veiculo` and `georeferenciar`, and it reads HistoricoPosicoes through the repository's context. I label its GetData case "entity" because the fb/my choice doesn't reach it. The expected rows are the two HOD-1A11 positions at 08:00 and 09:00, each with a resolved address. Its Index with an id should answer a JsonResult with null Data. That is odd but intended, and worth pinning. Its widget export uses `Banco.Filtros("veiculo", "HOD-2B22", "lista")`, like the last-stop widget.

The address test checks "nearest", not exact matching. The history GetAddress gets -23550400/-46633800, slightly off the Praça da Sé point, and must still answer Praça da Sé. The stop GetAddress for 110403 must return the Rio address. A later GetData over 06/03 must then end with that same address, which proves it was stored on the stop. The vehicles test adds the stop list filtered to tipo_veiculo Van, which should give only HOD-2B22.

The Index parameter case for stops must match what its GetData takes: datainicio, datafim, veiculos, referencias. For history it is horaInicial, horaFinal, veiculo, georeferenciar. The stop export runs PDF through MySQL and Excel through Firebird, so both engines get exercised. Its expected header is "Parada|Veículo" and its row starts "110402|HOD-2B22". The controllers and the geocode lookup table still need a check that they accept these exact argument orders and contain the seeded places.